The price-level dropdown in the sale base price detail grid should display the way the other lookup combos across the application are being standardised, presenting the level by name alone, so users pick a level by its name and the grid behaves consistently with other screens.

Right now the grid sets up the PRICE_LEVEL_ID column with SetComboMultiColumn over the DM_PRICE_LEVEL table, using PRICE_LEVEL_NAME and PRICE_LEVEL_ID as its two columns and ComboComType.Single as the combo style. Other screens (leave requests, recruitment certifications, asset rotation, payroll item copy, timekeeping shifts and overtime) are all being moved off Single, and in timekeeping off Multi, onto ComboComType.NameOnly. Leaving this column on Single would make it the odd one out, and it would break outright if Single is retired. I still need to check how SetComboMultiColumn treats NameOnly, and whether Single stays in the enum at all.

The fix is to change only the combo-type argument. The table, the two column names and the trailing false flag stay as they are, so the data binding does not move. I am not reshaping the lookup table or adding a custom editor, because the shared combo type is the lever every other screen uses.

A test should pin down two things. The price-level editor should present the level name. The value written back to PRICE_LEVEL_ID should be unchanged for existing rows.